Across the form classes in the DrataTec.Formulare namespace, almost every catch block copies the caught exception into a throwaway local variable before passing it to ErrorF.Show. Depending on the file, that local is called rError, mErrorExc, ex2 or e. The copy does nothing. It just adds noise to dozens of handlers and makes them inconsistent with each other. I'd like these handlers cleaned up so each one hands the caught exception straight to the error reporter. The message type, project and class names, called-method lookup and trailing tag argument should not change.

In this file, every catch block has the same two-step shape. It declares `var rError = ex;` and then calls `ErrorF.Show` with a message type, `cProjectName`, `cClassName`, `ErrorF.GetCalledMethod(cClassName, 1)`, `rError` and the string "DEV-TEAM". The local is assigned once, read once, and never changed. It is only an alias for `ex`. Some handlers log to `MessageTyp.Console`, some to `MessageTyp.MessageBox`, and one to `MessageTyp.DebugConsole`. One method returns `false` after its handler.

The same pattern turns up in sibling form classes under other names. One uses `mErrorExc` with `MAllgemein.gstrDB` as the last argument. Another uses `Exception ex2 = ex;` placed between `ProjectData.SetProjectError(ex)` and `ProjectData.ClearProjectError()`. A third uses `Exception e = ex;`. So the fix spans several files, and more probably exist beyond the ones I've already listed. I should grep the project for assignments that copy `ex` inside a catch so I don't leave stragglers.

The simplest fix is to delete the alias and pass `ex` directly. I considered a shared helper that wraps the whole `ErrorF.Show(... GetCalledMethod(cClassName, 1) ...)` call, but I'm rejecting it. `GetCalledMethod` is called with a frame depth of 1. Moving the call one frame deeper would likely make it report the helper's name instead of the real caller, unless the depth were adjusted. That is a behavioural risk for no real gain. The trailing tag also differs per file ("DEV-TEAM", `MAllgemein.gstrDB`, "Contoso-Suite", "Example-EVRATIX"), so a helper would need extra parameters anyway. Plain inlining keeps every argument exactly where it is.

Edge cases are few, because copying a reference is semantically inert. `rError` and `ex` point to the same object, so the stack trace and inner exceptions reaching `ErrorF.Show` are identical either way. I need to make sure no handler reads the alias again after the call. Where one does, dropping the local would break the build. In the files with `ProjectData.SetProjectError`/`ClearProjectError`, the `SetProjectError` call already takes `ex`, and both calls must stay in their current order around the reporting call. The same goes for any assignment after the call, like `result = null;` or `result = false`, and for `return false;` or `return "";` that follow a catch block. I also have to check that none of the removed names, especially `e`, shadows or collides with an event-handler parameter. Removing a local can't create a conflict, but I want to confirm the replacement `ex` isn't itself shadowed anywhere.

Nothing else has to change. `ErrorF.Show` keeps the same signature and receives an `Exception` just as before, so its callers and the reporter itself are untouched. The per-handler message types stay as they are. I must not "normalize" them while editing, or a MessageBox handler could quietly become a console one.

No new tests are really needed, since behaviour is unchanged. If there is coverage around error reporting, it should confirm that a forced exception in one of these handlers still reaches `ErrorF.Show` as the same exception instance. It should also check that it arrives with the same message type, the same method name from `GetCalledMethod`, and the same tag. For methods that return a value after the catch, a test should confirm they still return their fallback (`false`, empty string, null) when an exception occurs. A clean build with no unused-variable warnings in these handlers is the practical check.